When the calendar is in List or Search view and all-day events exist, the top pane of the split container that holds the all-day header panel gets forced open and sized to the header's height. Those two views have no use for that header, so the layout is wrong and wastes space. The header pane should only be opened and sized in the other views, and List and Search should leave it alone. The control also keeps search-view bookkeeping that nothing fills any more, and it should be dropped so panel rebuilding is easier to follow.

Two places decide whether to open the header pane. One sits in a handler just after an early return, and the other sits in the branch where `HeaderCalendarPanel.EventViewCount != 0`. Both are written as `if (calendarViewType != ViewType.List) {…} else if (calendarViewType != ViewType.Search) {…}`, with the same body in each arm: set `splitContainer1.Panel1Collapsed = false` and set `SplitterDistance` to `HeaderCalendarPanel.Height`. In Search view the first test is already true. In List view control falls to the else-if, and List is not Search, so that is true too. The body therefore runs in every view, which is the bug. The intent is plainly "neither List nor Search", so I'll fold each pair into one condition joined with &&. That keeps the body in one place and the meaning is obvious. I won't add a new branch that collapses the pane in these views. The fix is only to stop forcing it open, and how the pane gets collapsed for List and Search is handled elsewhere and still needs a look.

The same fix has to go in both spots, because they carry identical logic. While I'm in the file, I'll remove the `searchView` field and the `searchList` collection. Nothing in this control adds search views to that list any more. The constructor creates it, and the panel teardown disposes and clears it before the view-type switch, all for nothing. The list panel that survives gets search support through its own search-string handling, and its disposal through `listPannel` stays as it is.

A test should switch to List view and then Search view with all-day events present, run through both code paths, and check that neither forces `Panel1Collapsed` to false or moves `SplitterDistance`. In Week view it should check that the pane still opens at the header's height.